The filtering label in the scan panel computes the filter delay in seconds with a stacked, redundant cast that is hard to read. I want the expression written plainly, without changing the displayed value, as part of tidying similar noisy casts and constant flags elsewhere.

Today lFilterDelayInSecond is computed by casting GetFilterDelay() to double and then to float before dividing by GetAcquisitionRate(). The casts bind only to the delay, not to the quotient, so the double step does no useful work. The value still ends up as a float before the division, so the float-typed result of the division is unchanged. Dropping the double cast leaves a single float cast on the delay. If the delay is an integer or a double, converting straight to float rounds the same way as going through double, so the displayed "0.000" text should probably be identical. I will check the return type of GetFilterDelay to be sure. The surrounding comment already describes the intent correctly and stays as it is.

The same cleanup applies to a few other spots. One is a double int cast in a facet estimate, where the comment wording needs adjusting. Others are byte round-trips used to build a bool, and always-true flag locals compared against booleans. In each place the outcome must stay the same. A test should pin the label text: a delay of 5 at 100 Hz still reads 0.050 followed by the seconds string. It should also cover the facet estimate cases from its comment, 1,000 facets giving 250 and 3 giving 0.